Some method names in the lights zone controller are misspelled: one private helper is called "lightsAreDifferentsFromDefault", and a public method is called "SetDefaultVizualization". Callers have to type these misspellings, and they make the code harder to search. The names should be spelled correctly and behave exactly as before.

This is a pure rename with no change in behaviour. In LightsZoneController, the private lightsAreDifferentsFromDefault checks whether the device can read its light colours and whether they differ from the defaults. Only updateFixedVisualizations calls it, so renaming it to lightsAreDifferentFromDefault is local to this class. SetDefaultVizualization is public. It takes _syncObject and rebuilds the default visualization through createAndSetVisualization, and its body stays as it is. Since it is public, every caller needs updating. I know of one, in the controller code that sets the tray icon for the disabled state and calls it when sendDefault is true. I still need to search the solution for any other references, including reflection or string-based ones. I'm leaving CanReadLigthsColors misspelled for now because it lives on CommunicationService and touches another surface.

I'm not keeping the old public name as an obsolete forwarding alias. The caller I know of is inside this project, so a clean rename is simpler. I should confirm no external assembly depends on it. A successful build, plus tests that pass without changes other than updated name references, will confirm nothing broke. The existing behaviour still needs to hold under tests: the default visualization is sent when the app is disabled with sendDefault, and the EEPROM write is skipped when the lights already match the defaults.